Byte-valued fields have to be cast to int by hand before they can go into a JsonData object, as with the message ids in the SDK request envelope. Byte values should be accepted directly and still serialize as the same plain JSON numbers.

Right now _makeRealData casts the byte _mainId and _subId to int before storing them in the JsonData envelope next to the int callback serial. The casts are there only so the values fit the JSON layer. Once the library handles byte values directly, which is the change in the other files, the casts are clutter, and I drop them so the bytes go in as they are. I keep the bytes rather than widening the parameters to int because the callers' message ids are bytes.

What has to stay fixed is the wire format. The receiver parses mainId and subId as numbers, so they must still serialize as unquoted integers. They must not become strings or arrays. Byte values above 127 must come out as 128–255, never as negative numbers. A test should build the envelope with ids like 0, 1 and 255 and compare the JSON text with the output the int-cast version produced. I also need to check that any reader of these keys still gets an int back from JsonData, probably through its existing int accessor.